Across the generated IL2CPP wrapper classes (AllPeater, UltimateDoomScared, UltimateDoomGatling, BambooSpruce and others), every use of the object's native pointer is spelled as an explicit cast of `this` to `Il2CppObjectBase` before reading `Pointer`. The cast is noise in thousands of near-identical call sites. It makes the wrappers harder to read and review, and it bloats every method body. I want these call sites to read the native pointer straight from the instance. Behaviour must stay exactly the same: the same native method is invoked on the same object, with the same dispatch and exception handling.

Every wrapper method in AllPeater follows one shape. It calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the receiver's native pointer and an argument array, then passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. The virtual members route the method-info through `il2cpp_object_get_virtual_method` first. Those are Awake, Shoot1, PlantShootUpdate and SearchZombie. The non-virtual ones use the stored pointer directly: ChangeType, ShootType1/2/3, CheckZombie, ExtraBullet and the constructor. In every one, the receiver is written `((Il2CppObjectBase)this).Pointer`, and the virtual calls spell it out twice.

AllPeater derives from `global::Il2Cpp.Shooter`, which in turn probably derives from `Il2CppObjectBase`. So `Pointer` should already be reachable on `this` without the upcast, and the cast adds nothing. The one case where the cast would change meaning is a member named `Pointer` somewhere between `Il2CppObjectBase` and AllPeater that hides the base property. I want to confirm no class in these hierarchies declares one. Shooter, SpruceShooter, GatlingDoomScaredy and the nested `__c` classes matter most. If any did, dropping the cast would quietly switch which member is read. If none do, `this.Pointer` binds to the same property and the compiled call is identical.

I considered other options. One is a local such as `var self = this.Pointer;` in each method. Another is a small shared helper for the invoke-and-raise pair. Both change the structure of every method, and the helper would name something new. I only want to drop a redundant cast, so a one-token replacement per call site is the least intrusive choice. It also keeps these files diff-comparable with their siblings. I keep `this.` explicit rather than writing bare `Pointer`. It makes the receiver obvious next to the static `IL2CPP` calls, and it mirrors the old form.

A few places need care. In the virtual-dispatch calls, both arguments that used the cast change, so the lookup object and the invoke target stay the same instance. The constructor runs after `: this(IL2CPP.il2cpp_object_new(...))` has set up the base, so `Pointer` is populated by the time the body reads it. Nothing about ordering changes. The comment on exception-before-unbox in CheckZombie stays accurate, since only the receiver expression changes. Field accessors in other classes, such as UltimateDoomScared's coordination property, do pointer arithmetic on `(byte*)this.Pointer`. There the cast to `byte*` applies to the IntPtr value just as before.

The same rewrite has to reach every generated wrapper, not just this class. UltimateDoomScared, its nested `__c`, UltimateDoomGatling, BambooSpruce and the Il2Cpp-namespace classes that use `___inflatedMethod` all carry the pattern. I'll search the whole project for `((Il2CppObjectBase)this).Pointer` so none are left behind. I'll also check that nothing else relies on that exact text. A generator template or an analyzer rule would probably need the same update, or regenerated output would bring the cast back.

For tests, behaviour should not move. The project must still build cleanly, with no new warnings about hidden members. A smoke test should construct one wrapper of each kind, for example AllPeater. It should call a virtual method such as Awake or Shoot1 and a non-virtual one such as ChangeType, and confirm the same native object is targeted as before. It should also confirm a native exception still surfaces as a managed throw, and that a null native return from Shoot1 or SearchZombie still yields null.